CXML writes attribute values and non-CDATA element text into the XML exactly as given. A value such as "O'Neil & Co" or "Sales & <Support>" breaks the document, so parsing it fails. Such values should be written so that they read back unchanged.

GetAttributes builds each attribute as key='value' by plain string concatenation. Both Tag overloads append Value directly unless UseCDATA wraps it. Any &, < or > in the data goes straight into the markup. An apostrophe in an attribute value ends the single-quoted attribute early. The output is then malformed, and XMLasDOM cannot load it.

The smallest fix is to escape at the points where data enters the string. SecurityElement.Escape handles &, <, >, quotes and apostrophes, which covers the single-quoted attributes. Rewriting CXML around XmlWriter or the System.Xml.Linq types it already imports would be cleaner, but it would touch every method and risk changing the indented output that callers rely on. In Tag, I escape only the non-CDATA branch, because CDATA content is taken literally and escaping it would corrupt the text. A null value still concatenates as empty, since Escape returns null for null. Element names and attribute keys stay unescaped, because they are names and not data.

The existing test should add an attribute containing both an apostrophe and an ampersand, plus a non-CDATA tag containing & and <. It should then assert that both round-trip through XMLasDOM.